Some event handlers on the connections form have names that don't match the controls they serve. The Steel Database button on the beam tab calls a handler named for generic AISC sections. The welded angle length box uses handlers named for a plain angle length. The doc comment even admits this ("named for AngleLength but reads and writes textBoxAngleLengthWelded"). This makes wiring hard to follow and invites mistakes. Handler names should match their controls, with no change in behaviour.

Right now the designer wires buttonBeamAISC.Click to buttonAISCSections_Click. It wires textBoxAngleLengthWelded's Enter, KeyPress and Leave to textBoxAngleLength_Enter, _KeyPress and _Leave. The bodies already work on the right controls. The Enter handler stores ActiveControl.Text in textInControl. The Leave handler validates textBoxAngleLengthWelded and caps it at the model's Depth. The KeyPress handler filters out non-numeric characters. The beam button opens Steel_db.Form1 for the beam. So this is purely a naming problem. I'll rename the handlers to the Visual Studio convention, control name plus event, which is buttonBeamAISC_Click and textBoxAngleLengthWelded_Enter/_KeyPress/_Leave. Adding new handlers and forwarding the old ones would keep the confusing names alive, so I'll rename instead.

The designer subscriptions and the method definitions in the partial class files must change together, or the build breaks. I should search the project for any other reference to the old names, such as another control sharing textBoxAngleLength_* or buttonAISCSections_Click, before removing them. The "This is named for AngleLength" remark in the doc comment over the Leave handler becomes stale and should probably be reworded. No logic changes, so a compile plus a quick manual check is enough. Tabbing out of an over-deep welded length should still cap it at the section depth, letters should still be rejected, and the beam button should still open the database.